Our scene fixture can bring up the island, the general manager and the equipment sync, but it has no way to put buildable elements into the world: bed, campfire, oven, well, crafting bench, small storage and the wooden base block. Because of that, nothing checks the demolition path. A demolished element should leave the scene, be recorded as destroyed, and never be rebuilt when the saved identifiers are loaded again. I want the fixture to place these elements the way building in the game does, so a test can cover that whole cycle and fail if any of it breaks.

Today the `Isla` constructor loads "Isla 1" and creates the scene objects by name, including the equipment and chest slots. It wires `general` and builds `equipo` by attaching `sincronizarEquipo` to a new object called "Sincronizar Equipo". Then it fills the inspector fields. It never sets `general.arrayObjetosInstanciasElementosConstruccion`, so the manager has no prefabs to rebuild from. The fixture also has no way to create a placed element, so the save, destroy and load path for constructions can't be tested at all.

I'll give the fixture a prefab for each placeable element. Each one gets the name the game uses, its tag, a trigger `BoxCollider`, a `MeshRenderer` with its own material, `Animator`, `Animation`, `AudioSource` and the element's own script. I'll run `Rellenar` on that script so its inspector references are set just like the scene scripts. I'll keep these prefabs in a list on the fixture and hand them to `general.arrayObjetosInstanciasElementosConstruccion`. A test then places an element by its prefab name. It does not build the GameObject by hand. Building it by hand would skip the step where the clone renames itself with its identifier, and that step is exactly what the save and load code depends on. So the placing helper sets `General.estaCreandoElemento`, instantiates the prefab and advances one frame, which lets the element take its id-based name before the test reads it.

Order inside a frame matters. When a save is requested, each element saves itself, and then `General` writes the identifier list and clears the request. If `General` runs first, the request is gone before the elements see it. That is why I'll give `General` a later execution order (100), matching the project's script order. Two other setup details probably matter once elements run for real. First, the equipment slot images need an empty-bag sprite ("Vacio Bolsa"), because the game code likely checks sprite names to find free slots and would fail on a null sprite. Second, `sincronizarEquipo` should sit on "Botones Barra Vida", not on a fresh object. The game probably expects to find it there, but that lookup still needs checking in the element scripts.

For edge cases: all seven types should go through the same setup so no single one slips by. The base block's destroy method is called before its `haDestruidoElemento` flag is set, unlike the others, so the test has to follow that order. Loading must run with `General.estaCreandoElemento` back to false, so the loader behaves as it does at startup and not as if the player were building.

The test I'll write builds an `Isla`, wakes it, and places one of each element at separate positions. It requests a save through `menuPausa.guardarPartida` and checks that the first seven entries of `General.arrayIndentificadores` are the placed elements' names, in order. Then it destroys each one and advances a frame. It asserts that `GameObject.Find` returns nothing for every name and that `PlayerPrefs` holds 1 under "haDestruidoElemento" plus each name.

Finally the test runs `CargarElementoDelArrayDeIdentificadores` and `CargarElementosDentroDeIdentificadores` and asserts that no active object carries any of those names. `Engine.Errors` must be empty throughout, so that a missing reference or a null sprite shows up as a failure and not as something the test silently skips past.